When a SearchEngineException is serialized and deserialized, it comes back with an empty set of errors. All error codes, messages and affected objects are lost. Anyone who passes or stores these exceptions across a serialization boundary then can't tell what failed or which objects were involved. The errors should survive the round trip.

Today SearchEngineException's deserialization constructor calls the base constructor and then replaces `errors` with a brand-new empty dictionary. GetObjectData only calls base.GetObjectData and never writes the dictionary out. So the base Exception state round-trips, but the error-to-objects mapping built up through AddError is gone. The fix is to write `errors` into the SerializationInfo under a name such as "Errors" in GetObjectData, and to read it back with info.GetValue in the constructor, casting to the dictionary type. I prefer this to rebuilding the dictionary from some flattened form, because it keeps the exact structure. It does depend on SearchEngineError and SearchEngineErrorObject being serializable, and I still need to check that they are.

The test builds an exception with one error (code 901) tied to one object named "Spring". It round-trips the exception through BinaryFormatter. It then asserts that Errors has exactly one entry, with that code and that single object. This pins down both the key and the value list. The dictionary keys are probably fine after deserialization because the dictionary serializes its own comparer, but that is also worth confirming.